The partial class CAttributeComputation is split across several files, and they no longer agree with each other. More than one part declares its own static `log` field, and one of those is never assigned. Each refresh handler also decides whether to skip its compare-and-discard step by checking `RefreshMode` against a different thing: `eOnlineInteraction.ONLINE`, `eRefreshMode.FastReconnect`, `eRefreshMode.FullRefresh`, a bare `1`, or `VariableValuesAreUploadedOnDemand`. I want the class to build as a single type, and I want every refresh handler to use the same rule for when a refresh run skips the discard.

In this file, each of the five refresh handlers for HIGH_LEVEL_EASY, LOW_LEVEL_EASY, HEIGHT_UNIT_EASY, LINEARISATION_TABLE_INDEX and LINEARISATION_TABLE_EDIT first checks that `idx` is `Ep`. It then checks `me.m_DeviceInteraction.RefreshMode != Types.eOnlineInteraction.ONLINE` before it reads the current parameter, compares it with the stored attribute and discards dependents. The file also declares `private static readonly log4net.ILog log;` with no initializer. Other parts of the same partial class declare `log` again, one with `LogManager.GetLogger("Driver")` and one with `GetLogger(MethodBase.GetCurrentMethod().DeclaringType)`. One part also declares `m_DeviceInteraction` itself.

In a partial class these are all the same member, so declaring it more than once is a duplicate definition and the type cannot compile. The unassigned field here is the worst of them, because even if it were the only declaration, any debug write through it would hit null. I am removing the per-file declarations of `log` and the stray `m_DeviceInteraction`. I still need to confirm that exactly one declaration of each remains somewhere in the class, and that the logger it leaves is actually initialised. If these handlers call `log`, they rely on that.

The second problem is `RefreshMode` itself. The files compare it against three different enum types and one integer literal. At most one of those can match the property's real type, and the comparisons also disagree about what they mean. One skips on FastReconnect, one skips only on FullRefresh, and the five here skip on ONLINE. Rather than choosing one of these existing enums and rewriting the rest to match it, I am comparing every handler against a single value, `DeviceDriver.DeviceInteraction.EventOccurReason.RefreshMode`. That gives the skip one meaning, "a refresh run is in progress", and one place to define it. Picking an existing enum would keep whichever meaning that file happened to have and silently change the rest. I still need to check that this member exists with a type compatible with the `RefreshMode` property. I also need to check what the `DIElems` alias used in one other part resolves to.

Behaviour inside each handler otherwise stays as it is. The `Ep` guard and the compare, destroy and store logic are untouched. The flag clears at the end still run on every path, which the other parts' comments stress for `hasChanged` and `atfChangedByRelation`. The leading comment in the first handler here still talks about "ONLINE refresh mode". The other parts now say "refresh run", so that wording probably needs the same update to avoid misleading the next reader.

The meaning does change for some handlers. A handler that used to skip only on FastReconnect, or only on FullRefresh, now skips exactly when the mode equals the shared value. That is intended, but it should be stated, because callers that relied on the old per-handler distinctions will see dependents discarded, or kept, in different cases than before.

A test should first pin down that the class builds. Then, for one handler here, it should cover two cases. With `RefreshMode` equal to the shared value, the attribute and the dependent parameters are left untouched. With any other mode, a changed `Ep` value causes the dependents to be discarded and the new value to be stored. A non-`Ep` index should do nothing in either mode. In the other parts, the flag-clear paths should still reset their flags in both modes.